In the lobby, leaving a room or removing races from the course list leaves stale state behind. A removed race's course stays recorded, the selection cursor can point past the end of the list, the ready flag carries over, and the machine-load button stays disabled after leaving. The lobby should return to a clean, usable state so the next room starts fresh.

When `_selectCrRacecount` is decremented, the slot just dropped from the list keeps its course number in `commonVariables._courseNumbers`. `_csCurrentSelectPos` can also stay above the new count, so the cursor refers to a race that no longer exists. I clear `_courseNumbers[_selectCrRacecount + 1]` after the decrement, because that index is the slot that was just dropped. I clamp the cursor with `Mathf.Min` against the new count. A test should add several races, select the last one, and remove a race. It should then check that the dropped slot is zero and the cursor stays in range, including when the count reaches 0.

On leaving the room, the code only reallocates `_courseNumbers` as a new `int[9]`. I call `csReset()` instead so the course-selection UI and counters reset as well. I still need to check that `csReset` covers the array reset. In `OnLeftRoom` I clear `_myReady`, and on the no-error branch I re-enable `_uiMachineLoadBtn` next to the other buttons. A rejoin test should show not-ready and a usable load button.